Creating assets from inventory computers should not require a filled-in asset edit model. Today a caller that only has the computer IDs and an asset type still has to build one. Passing just those two should work, and existing callers that pass a model should behave as before.

Today `CreateAssetFromInventory(int[] computerIDs, int? assetType, AssetsEditModel model)` demands all three arguments. `AssetsEditModel` now carries a lot of state: IDs, multi-edit flags, change lists and many hardware fields. A caller that only wants to turn computers into assets of a type would have to invent an empty one. I'll give `model` a default of null rather than add a second overload. An overload would duplicate the entry point for no gain, since both paths share the same body, which starts by resolving `userName`.

The main risk is the body itself. Every place it reads `model` has to tolerate null, so I still need to walk through those uses and fall back to the asset type and inventory data when no model is given. If an interface declares this method, its signature probably needs the same default, so I need to check that. While here, I'll drop the unused `Welrotec.Web.Logic.Settings` import. A test should pin down two things: calling with only IDs and a type creates and links the assets without a null failure, and passing a model still applies its values.